The HoverCraft graph still reads its persistent data with a data type called Local. Other graphs, such as AdsManagerVideo, have moved to the store types the persistent data system now uses: Persistent, Temporary and All. The HoverCraft model reads should pick up the value the model loader stores for the current run, and the bool flag read should come from saved data. Until these reads name the right store, the craft may load the wrong model or miss the saved flag, and the graph may not build.

Today the three read nodes in HoverCraft set their type field to PersistentData.DataType.Local: the string read 597, the int read 599 and the bool read 757. The field doc comment also says all of them are Local. The other graphs are being moved off the older names (Local, Int, Bool) onto Persistent and Temporary, so Local is probably no longer a valid member. Even if it were, one name for every read hides the fact that the two stores are now kept apart. The new node tests show this: clearing Persistent leaves the Temporary value in place, and an add with All works on each type separately.

I need to choose the store for each read by what it reads. The model reads, 597 and 599, must match the store the model loader writes. That loader works with runtime data, so these become Temporary. Reading Persistent here would return the empty string and the int default until something saved a value. The bool read, 757, is a saved setting and becomes Persistent. I won't use All for any of them, because a read should look at one store, and All is for writes and clears that touch both. I'll rewrite the doc comment so it says which read uses which store. The note that the strings start empty still holds.

It is still worth checking that the loader really writes Temporary, and that no other HoverCraft relay passes a type inline. A test should set a model value only in Temporary and check that 597 and 599 return it. It should set the flag only in Persistent and check that 757 reads true. It should also check that a value placed in the other store is ignored by each read.